The PCM stream player ignores two of its init settings. A new player plays on both speakers no matter which channel it was asked to use, until SetPlayChannel is called while it runs. It also always plays on the default output device, even when a device number is given. Both settings should take effect from the first sample, so multi-device and per-channel setups work.

Right now InitWaveoutHelper receives sampleRate, deviceNumber and playerChannel. It wraps the buffer provider in a MonoToStereoProvider16 and never sets LeftVolume or RightVolume on it. It then creates a plain WaveOut, so that output opens on the default device. The field comment and the comment in the init method both admit this: the channel is stored but not applied, and deviceNumber is passed along and then dropped. So the only way to route audio to one side is a later SetPlayChannel call.

The fix belongs where the player is built, before playback starts. I set the stereo volumes straight from playerChannel: Right mutes the left side, Left mutes the right side, and any other value keeps both at 1. I create the WaveOut with DeviceNumber set to deviceNumber. Doing this in the helper avoids a second SetPlayChannel call right after init, which would leave a short window where audio plays on both sides. It also keeps the two settings in one place. The outdated comments need updating too.

A test should check that a Left-initialised player has RightVolume 0 and LeftVolume 1, and the reverse for Right. It should also check that the WaveOut carries the requested device number. I still need to confirm how an out-of-range device number fails, probably at Init or Play, and whether the surrounding catch handles that well.